In the log viewer's row-edit handler, the local variable `locFileLocation` actually holds the decrypted, HTML-encoded text of the log file, not its location. The name misleads anyone reading or maintaining the code. It should be renamed to describe what it holds, with no change in behavior.

The handler finds the `lnkDownLoadFile` LinkButton in the row being edited and resolves the log path with `GetLogFilePath`. It then reads the file line by line, decrypting each line with `Cryptography.Decrypt` and HTML-encoding it. Each line is appended with a `<br>` to a string called `locFileLocation`, and that string is assigned to `dvLog.InnerHtml`. The path already has its own variable, `logFilePath`, so `locFileLocation` is plainly the accumulated content. The name probably came from a copy of the nearby button variable. I'll rename it to `locFileContent`. That keeps the existing `loc` prefix and states what the variable holds.

This is a pure rename inside one method. The do/while loop, the Peek check, the encoding and the empty-string default when the button is missing all stay as they are. This fits other renames of misleading local names elsewhere in the project. No test needs to change. The existing behavior, rendering the decoded lines into `dvLog`, should remain identical.